Two small helpers in the Modbus collection server's HTTP handling copy values into throwaway locals before using them. One sets the response status code; the other reads the token header. I want them tidied into direct assignments, matching similar cleanup elsewhere, with identical behaviour.

Right now the response helper returns early on a null context. Otherwise it casts `code` into a local `coded`, assigns that to `response.StatusCode`, and sets `StatusDescription` to `code.ToString()`. The token reader checks for a "token" header and copies its value through a local `t` into `result`. If `result` is still null or empty, it does the same with "Token". The locals do nothing, so I can inline them. I assign `(int)code` straight to `StatusCode` and `Headers.Get(...)` straight to `result`.

I am leaving the comments and conditions as they are, including the null-context guards and the rule that the lowercase header wins. Restructuring the token lookup, for example merging the two branches, is tempting, but it could change precedence or empty-value handling. I won't. A test should check three things. First, the status code and description still match the given code. Second, "token" is preferred over "Token", with a fallback only when the first is missing or empty. Third, a null context yields an empty string.